The sftp source in the GenX connectors accepts whatever host key the server presents, so nothing stops the file from being fetched from a different machine that answers on the same address. It should check the server's key against the current user's known_hosts file, the same way the ssh command does. A host already listed with a key of that type must present that key, or the download fails. A host seen for the first time is recorded so later connections are checked. Existing setups should keep working without new configuration.

Today the sftp branch builds an SftpClient from the URI host and, when a port is given, the port, then calls Connect and streams the remote file into _tempFile. It sets no HostKeyReceived handler, so it makes no decision about the server's key. The library probably lets any key through in that case. I'll add a handler that sets e.CanTrust from a check against ~/.ssh/known_hosts.

I could require a pinned fingerprint in the connection settings, or refuse hosts that aren't listed. Either would break every existing configuration. Following ssh's accept-on-first-use rule keeps current users working and still catches a key that changes. The lookup name must match ssh's format: the bare host for port 22 or no port, and "[host]:port" otherwise. I guard with port > 0 because the URI may report -1 for a scheme it doesn't know. Several details of the file need handling. A host field can be a comma-separated list. Hashed entries use the form |1|salt|HMAC-SHA1 of the name, so I compare the HMAC. Blank lines and short lines are skipped by requiring at least three fields. Only entries with the same key type count, so a host known under another algorithm gets its new key type appended rather than refused. If any matching entry exists, at least one must carry the presented key. Otherwise I create the .ssh directory if it is missing and append a line. The query code needs System.Linq, which this file still needs a look for.

The test should connect once and confirm a line for 127.0.0.1 was written. It then rewrites that entry with the same key type and a different key, and asserts that GetLocalFile throws ConnectorException. That assertion depends on the existing error handling wrapping the rejected connect, which I should confirm. The test must save and restore the user's real known_hosts file.